The test `Download_UnitCountMismatch_IsRefused` does not test what its name says. It connects one unit against a two-unit project and then only asserts that the project's unit count differs from the connected count. It never presses Download and never checks that the download is refused. The navigator's actual refusal in `tsbDownload_Click` could break without any test failing. The test should drive the real MainForm toolbar Download against a mismatched system. It should confirm that the user sees the unit-count mismatch message and that nothing is written to the unit.

Right now `Download_UnitCountMismatch_IsRefused` starts one unit, calls `Connect(MonitorDebugger.STATE.MONITOR)` on the bare ProjectManager, and asserts `m_pm.UnitNum != m_pm.UnitInfo_Real.Length`. That only checks the precondition. The refusal itself is in `MainForm.tsbDownload_Click`, which the test never calls. To exercise it I need a real MainForm with the project loaded and in monitor mode, then a click on `tsbDownload`.

`GetBoardData_CopiesTheUnitsBoardsIntoTheProject` already builds exactly that setup. It saves the project, writes `Param/Option.dat` next to the navigator exe, and temporarily swaps the mono main args so MainForm opens the project. It then pulls `m_projectManager` out by reflection, points it at the loopback server and calls `StartDebug`. I'll lift that block into a private `StartMainForm(out ProjectManager pm)` that returns the form. GetBoardData will call it, and so will the download test. Copying that dozen lines a second time would only invite drift. The Option.dat contents (`Download_NotAsk=False`, `NoInquireStartup=True`) stay as they are. Another test class is also being taught to write the same file, so the option values are consistent.

The harder part is asserting on the message. The modal-answering timer currently records only `f.Text`, the caption, before setting `DialogResult.Yes`. The navigator's message box evidently isn't a plain MessageBox. Its body text lives in a non-public instance field, `msgbox_text`. I'll read that field by reflection when it exists and add it to `m_boxes` alongside the caption. That way the test can `Assert.Contains` the real Japanese sentence "プロジェクトのユニット数と実際に接続しているユニット数が一致しないためダウンロードできません". A caption match alone would say little, since many boxes probably share titles. The reflection must tolerate forms without that field: a null FieldInfo simply skips the add, so existing tests that inspect `m_boxes` keep seeing their captions first. I'm also restructuring the handler to return early when no modal is visible, which reads more clearly than nesting.

Timing matters. Before clicking, I wait with `Step` until `pm.MoniDebuggerState` is MONITOR and `download.Enabled` is true, with a 30000 ms limit like the GetBoardData test. Clicking before the toolbar enables would be a no-op that passes for the wrong reason. After the click the refusal box is answered by the timer. I then step for 2000 ms with a false predicate to give any mistaken download a chance to reach the fake unit. After that I assert `m_sys.Units[0].Areas` is empty. If the guard regressed and Download proceeded, the areas would probably be populated. The 2000 ms wait is what turns "empty" into meaningful evidence.

Cleanup follows the other MainForm tests. I call `pm.EndDebug()`, wait for STANDBY, close the form and wait for `IsDisposed`. Otherwise the socket and form leak into the next test. The old `Connect` helper isn't used here anymore, but other tests still probably rely on it, so it stays.

Because `StartMainForm` calls `m_pm.SaveProject()` before launching, the two-unit project on disk is what MainForm loads. The mismatch is then between that and the single connected unit, which is exactly the case under test. The pinned behaviour is that the mismatch message is shown and no area reaches the unit.